Vehicles driven by the path AI don't follow curved splines properly. On a bending road the car steers toward a blend of the spline's start and far end instead of along the curve where it is. At the end of the route, the final position ignores whether the last spline is driven backward. The car should follow the curve and stop exactly at the route's true end.

Right now GetForwardDirectionInSplineByDistance caps distance at defaultMaxOffsetLength, so it always samples near the spline's entry. It then sets anotherDis to distance plus the whole path.Length, which is past the end, and the result depends on how InterpolateByDistance handles overshoot. The direction is therefore roughly a chord across the whole spline, not the local tangent. On a straight road that looks fine. On a bend the car aims across the corner. I'll pull distance back so it never exceeds path.Length minus the offset, and put anotherDis one offset further along. Both samples then stay on the spline and bracket the current point, and the backward branch mirrors this from path.Length. One edge case needs a look: a spline shorter than the offset would give a negative distance.

The end-of-path fallback in the position lookup has a related fault. It clamps the leftover distance to the last spline's Length, but for a backward-flagged spline the travel end is at distance 0. I'll choose 0 or Length from backwardFlagList[index]. A test should build a three-point bend with the last point at (10,0,10). Early on, the car should face roughly Vector3.forward. After enough time, inAction should be false and the car should sit within a small tolerance of (10,0,10).